The editor's FFmpeg folder choice is written to media-engine.json by private code inside the editor workspace. Nothing outside the UI can save that file, and no test checks it. The rules are that the folder must hold both ffmpeg and ffprobe, and the saved choice must be readable back. Those rules should be covered by tests so they don't drift from what ReadOptions expects.

Today EditorWorkspace.SaveMediaEngineChoice does all the work itself. It builds MediaEngineOptions with ffmpeg and ffprobe paths (adding ".exe" on Windows) and a cache under the project directory. It throws ENGINE_UNAVAILABLE if either executable is missing. Otherwise it creates the directory and serializes the options as web-style JSON into MediaEngineConfiguration.FileName. The reader, MediaEngineConfiguration.ReadOptions, lives in the media layer. So writer and reader sit on opposite sides of the UI boundary, and the writer can't be tested without the workspace. I'll move the logic as it is into a public static Save(projectDirectory, ffmpegFolder) next to ReadOptions. The workspace method then becomes a one-line delegate. That keeps the format in one place instead of having the test copy the serialization.

The test should locate a real ffmpeg folder through FfmpegMediaEngine.DiscoverOptions and save it. Reading back with a different cache directory should give the ffprobe path under that folder and the caller's cache, since ReadOptions always overrides the cache. Saving a folder without the binaries should fail with ENGINE_UNAVAILABLE. A truncated JSON file should fail with ENGINE_SETTINGS_INVALID. The expected ffprobe path has no suffix, so the assertion probably only holds off Windows. I should look at whether that matters for our test runs.